The SCEP config exposes the RSA key pair under the name `scepCert`. That name suggests a certificate, not a key, so readers misread what is passed to the enrollment action and to the certificate import. The property should be named for what it actually holds.

In this file, the client-certificate flow takes `config.scepCert` and uses it twice. It is assigned to the `Rsa` property of `ScepClientCertAction`, and it is passed to `certWork.ImportX509Cert` along with the self-signed key pair's private key. In both places the value is an `RSACryptoServiceProvider`, so the name `scepCert` is misleading. The config property is being renamed to `Rsa`, which matches the action's own property, so these two call sites have to follow or the build breaks.

I am only renaming, not introducing a wrapper or alias, because nothing in these lines needs the old name kept. The type and the values passed stay the same. The code that builds the config also sets this property and has to move to the new name. I will grep the project for any other `scepCert` references. No behavioural test is needed; a clean compile and an enrollment run that still imports the certificate are enough.